Four checkboxes on the main form have field names that describe something other than what they do. chk_TryKeepServer actually turns on a secure connection. chk_ADShowPassword decides whether the password is remembered. chk_ResultBold makes the result columns fill the grid. chk_ExportQuoted decides whether a header line is written on export. Anyone reading the form code or writing UI tests that find controls by name is misled, and one place already needs a comment to explain the mismatch. Each control's name should say what it does. Its behaviour, layout, text and tooltips should stay exactly as they are.

Each of these checkboxes already behaves correctly, but its name says something else. In the test-connection handler, chk_TryKeepServer.Checked goes to the ADClient constructor in the position that selects a secure connection. When settings are saved, chk_ADShowPassword.Checked decides whether the password is protected with ProtectedData and stored, and the comment there has to say "the show-password box". chk_ResultBold_CheckedChanged switches dgv_Result between Fill and the other column-sizing mode, and has nothing to do with bold text. chk_ExportQuoted_CheckedChanged sets boolExportHeaders. The export code carries a two-line comment admitting that this box controls the header line and not quoting. Anyone who trusts the names gets the wrong idea.

The code offers two other options. I could make the behaviour match the names by adding bolding and quoting, but that would change what users see and would break existing tests. Their method names already describe the real behaviour, for example FitColumnsBoxSwitchesTheColumnSizing and an export test that checks for a header line. I could also keep the names and add comments, as the export code already does, but that only moves the confusion around. So I am renaming the four fields to chk_SecureConnection, chk_ADRememberPassword, chk_ResultFitColumns and chk_ExportHeaders. The two handlers become chk_ResultFitColumns_CheckedChanged and chk_ExportHeaders_CheckedChanged.

The rename has to be complete inside the form. That covers the field declarations, the tooltip setup, the enable/disable routine, the ADClient construction, the settings save, both handlers, and the whole InitializeComponent block. In that block I need to update the construction, the Controls.Add calls on gb_ServerParams and gb_Result, the property assignments, and the designer comments. The CheckedChanged wiring must point at the renamed handlers, or the form will not compile. Locations, sizes, TabIndex values, anchors, and the StringTable calls for Text and tooltips stay as they are, so nothing changes visually. With the rename done, the explanatory comment in the export routine is no longer needed. The password comment should read "remember box" instead.

The UI tests find controls by string. They call Get<CheckBox>("chk_TryKeepServer"), "chk_ADShowPassword", "chk_ResultBold" and "chk_ExportQuoted" in the connection helper and in the fit-columns and export tests. Those literals have to become the new names. There is a catch: the Name property of each control is not a literal in this file. It is set from StringTable entries GetText66, GetText71, GetText89 and GetText93. Lookups by name go through whatever those entries return, so I need to check those entries and update them in step with the field names. Otherwise the tests will not find the controls. The form's resource file also needs a look, in case anything there is keyed by the old names.

For edge cases, nothing about runtime state should shift. The secure flag still reaches ADClient in the same argument position. The password is still stored only when its box is checked. The fit box still toggles AutoSizeColumnsMode. boolExportHeaders is still driven only by its box's CheckedChanged event. Saved user settings do not depend on control names here, since only server, user, password and page size are written. Other forms or code that refer to these fields by name would fail to compile, which makes any missed reference easy to spot.

The tests should pin each renamed box to its behaviour. The connection helper should tick chk_SecureConnection and chk_ADRememberPassword and still get a passing connection test. The fit-columns test should show that checking chk_ResultFitColumns changes the total column width. The export test should show that checking chk_ExportHeaders writes the "ADsPath" and "cn" header line for every separator filter, and that unchecking it leaves only the data row. If those pass under the new names, the rename is complete.